When a Job containing an embedded Cleaner is opened, that Cleaner can report itself as changed even though nothing has been edited. The Job's page then looks modified right after opening. An embedded Cleaner read from a Job file should start out unchanged, and only a real edit, such as a rename, should mark it as changed. The test for this should cover the embedded case, not just a standalone cleaner file.

JobRules.FromFile decodes the JSON, sets FileName and calls ResetChanged on the job itself. The embedded Cleaners are probably filled in rule by rule as the decoder builds them, and each property set goes through the Cleaner's own change tracking. The job's reset probably does not reach them, so they come out of loading already marked changed. The simplest fix is in the loader: after the job's ResetChanged, walk the CleanerReferenceEmbedded entries and reset each Cleaner, allowing for a null Cleaner. I am not going to make the job's ResetChanged cascade into references. That would also touch saving and other callers whose behaviour I would still need to check, and the problem only arises when reading.

The existing test RenamingAnOpenedCleanerIsAChange opens a standalone .cleaner file, so it never reaches this path. I will change it to build a new job and add an embedded reference to CityUpperCase.cleaner. It then saves as Embedded.job, reopens it through JobRules.FromFile and takes the single embedded Cleaner. The test should pin down that this Cleaner reports HasChanged false right after opening, and that renaming it then counts as a change. The test needs a using for the CleanerManagement namespace.